The Kasse journal checksum classes mark entries with three different ElementStatus values (Bearbeitet, Edit, istVeraendert) when they write checksums or flag deviations. These writes are program-driven, not user edits. They should all use one consistent status that says so and still ensures they get persisted.

The Kajw class sets pos.Status to ElementStatus.Bearbeitet in two places. One is right after it computes kajw_pruefsumme and kajw_vergleich. The other is in _TrageAbweichungEin after it sets kajw_abweichung. The comment says this is to guarantee that the row always gets written, including by the standard DB implementation. Sibling classes for Kajs, Kajg, Kajt, Kajm, Kajz, Kjkm, Kjkz and Kjrf do the same job but pick Bearbeitet, Edit or istVeraendert. Each of those reads as a user edit, and each is a different value for the same situation. I am switching all of them to ElementStatus.GeaendertProgramm. It states that the program changed the record, and it removes the inconsistency without touching the checksum logic.

In the same pass, the sibling filter code moves to the renamed Filtertyp members Und and Oder. That is mechanical. The open risk is whether the persistence layer, especially the standard DB implementation the comment mentions, treats GeaendertProgramm as dirty in the same way. I still need to check that. If it does, the comment stays true. A test should save checksums and deviations for one journal type and confirm the rows are written with kajw_abweichung set as expected.